When the application runs under a non-English regional setting, the SQL filter text built from condition values comes out wrong. Dates in IN-lists follow the local format, and decimals in comparisons and IN-lists may use a comma separator. Both can produce broken or misread SQL. Generated literals should be the same on every machine, whatever the current culture is.

The filter code turns values into SQL text using the current thread culture. In the single-value branch, a DateTime is formatted with "yyyy-MM-dd HH:mm:ss" and passed through _databaseDateConverter. That format string uses ':', which some .NET cultures can swap for another separator, so the output is not guaranteed to be stable. The fallback branch calls Value.ToString(), so a double or decimal can become "1,5". The IN-list builder is worse: it concatenates the DateTime straight into quotes, which gives the full local date/time string, and it also uses plain item.ToString() for numbers.

My fix is to pass CultureInfo.InvariantCulture everywhere text is produced. DateTime gets the explicit invariant format, and the fallbacks use Convert.ToString(value, InvariantCulture), which handles any IConvertible or IFormattable. In the list builder I also give Guid its own uppercase quoted branch, matching ObjectId. Without it, a Guid would fall through to the unquoted fallback. Strings and the N'' escaping stay as they are. Tests should run under a culture such as de-DE or vi-VN. They should check that a double in a compare and in an IN-list uses '.', that a DateTime in a list appears as 'yyyy-MM-dd HH:mm:ss', and that a Guid in a list comes out quoted and in uppercase.